The Defender form's event handlers still carry names that don't match their controls: generic designer names like cyberButton1_Click and HopeSwitch1_CheckedChanged, and a btn-prefixed handler for the swtchAPIActivationToggle switch. Handlers should be named after the controls they serve, so the code is easier to read and maintain.

In this file, the settings-load path sets switchVerboseLogs.Checked. It then detaches and reattaches btnAPIActivationToggle_CheckedChanged on swtchAPIActivationToggle.CheckedChanged. The control is a switch with the swtch prefix, but the handler says btn, so the name suggests a button that doesn't exist. I'm renaming it to swtchAPIActivationToggle_CheckedChanged. I'm keeping the minus-then-plus pattern so the handler stays attached exactly once even if this code runs again. That follows the same idiom used for the timer Tick hookup.

The handler method is defined elsewhere, so its declaration has to be renamed along with this line, and any designer wiring for it probably needs a look too. Otherwise the build breaks on a missing method. In the same pass I'm renaming the other generic handlers: cyberButton1/2 and HopeSwitch1/2 become btnStartFullScan, btnSelectFolder, switchVerboseLogs and swtchIncludeSubFolders. Their designer subscriptions and callers change with them. These are pure renames, so behaviour should not change. A check should confirm that toggling the API switch still fires exactly one handler call after settings reload.